When an alliance leader answers several join requests in quick succession, only one answer reaches the server. If Ann approves Carl and rejects Dan within two seconds, Dan's rejection, or Carl's approval, is lost or lands on the wrong profile. Each answer must be written to the profile of the player it concerns, however close together the answers come.

In _gg, every write goes through one shared setValue object. The first call creates a GameObject with GetData, and later calls within the two-second wait probably join that same batch. The batch sends one form whose idPlayer is the single _id it was created with, falling back to the saved PlayerID when that id is empty. So a second write with a different _id, such as Dan's InviteAlliance, rides along under Carl's id or is dropped. My fix is that any write with an explicit _id gets its own GetData object and skips the shared batch. Writes with an empty _id, meaning the player's own profile, still batch as before.

There is a catch. After the wait, the coroutine always clears profilePlayer.setValue. A standalone object would wipe out a live shared batch it never owned, so the clear must only happen when setValue is that object's own gameObject. The test has Ann open the join list, answer Carl with 1 and Dan with 2, and then check on the server that Carl's InviteAlliance is "1" and Dan's is "2", with no errors raised.